When a material purchase bill is saved from the enterprise buy-bill detail page, the bill does not keep its purchase type, invoice type, invoice title or receiver details (name, account, contact, address). When the edit form is reopened those fields are blank, so users have to enter them again. The purchase-bill report and its export also need to show the business type, applying department and already-received quantity for each line. Saved bills should keep these fields and the form should show them again on reload. The test for the report should also check that this data comes through.

Today the buy-bill entity that the save call deserialises DataJson into has only BillNo, HouseId and CheckStatus as header fields. Whatever else the page posts about the bill header, such as the purchase type or the receiver, is dropped before it reaches storage. The edit form, MaterialApplyBuyBillEnterpriseDetail.InitForm, reads the bill back through AssetBuy.QueryBillInfo, so it has nothing to fill those inputs with. The missing piece is on the model side. The entity needs BuyType, InvoiceType, Invoice, ReceiveName, ReceiveAccount, ReceiveContact and ReceiveAddress. The insert/update and QueryBillInfo then have to write and return them under the same column names. I still need to check the save SQL and the SH_AssetBuyBill schema for that.

BuyType is a string, not an int. The page sends a comma-separated multi-select such as "1,3". That keeps it in one column and avoids a child table. The report should then turn it into readable names. InvoiceType is a plain int.

The existing test, BuyBillReportSumsTheLinesOfTheBuyBillsEntered, already saves two bills of 2 and 3 units at 150 and checks that the report total is 750. I am extending it rather than adding a new test, because that setup is exactly what I need. The new header fields go into the posted DataJson, including BuyType "1,3", invoice "地产公司" and the receiver "系统管理员"/"admin"/"一楼库房". After saving, I read the latest bill with SELECT MAX(ID) FROM SH_AssetBuyBill through QueryBillInfo and assert that BuyType, Invoice and the receiver name, account and address come back unchanged. That is the path InitForm depends on. Taking MAX(ID) assumes no other bill is inserted in between, which holds inside this test.

For the export, which goes through MaterialBuyBillDetailView, I also pin the first report row. BusinessType should be "集中采购,常规采购" as the decoded names of "1,3". ApplyDep should be "总部". HasInAmount should be zero, formatted with KeepFourDec as "0.0000", since nothing has been received into stock yet. This probably means the report procedure has to expose those columns and map the type codes to names. I still need to verify that against the stored procedure.